Several places in the ADSI object helpers still build their COM errors through a `Utils`-qualified `ComExceptionBuilder`. That builder is meant to be reached from the shared interop namespace, alongside the other interop types, rather than through a utility namespace. Callers across the codebase should refer to it by its plain name, and the thrown errors must stay exactly as they are. Callers include the name/class getters, the forest functional level setter and the Exchange PowerShell API code.

Right now the helper reports unsupported properties by throwing through `Utils.ComExceptionBuilder` with `ComHresult.E_ADS_PROPERTY_NOT_SUPPORTED`. This happens in several places. One is the fallback path that would otherwise return "RootDSE". Others are the two getters that fall through after their lookups, and the class getter when `objectClass` comes back null or empty. The last is the catch that wraps the original exception `e` as the inner cause. Another file throws the same way with the raw `0x80005008` code. The builder should be resolved from the `Daldalio.Adaxes.Interop` namespace, so the `Utils.` prefix is the wrong way to name it.

I am dropping the prefix and using the plain type name everywhere instead of keeping an alias or a `Utils` forwarding type. An alias would leave two ways to spell the same thing, and a forwarding type would keep the old location alive. The cost is that each consuming file has to resolve the name itself. Files that don't already see the interop namespace get a `using Daldalio.Adaxes.Interop` or, inside a namespace block, `using Interop`. This file probably resolves it already through its existing imports or its enclosing namespace, but that still needs a look. I also need to check that no other imported namespace exposes a type with the same name, because that would make the reference ambiguous.

Behaviour must not change. The same HRESULTs are thrown, and the overload that takes an inner exception still receives `e`. The `DirectorySchemaItemNotFoundException` handling and the "last objectClass wins" logic stay untouched. Compiling the whole solution is the main check. Beyond that, a test should pin down two things: a missing or empty `objectClass` still surfaces as a COM exception carrying `E_ADS_PROPERTY_NOT_SUPPORTED`, and the wrapped case preserves its inner exception.